The PD library test grid only shows the current block when exactly eight rows were collected. A complete capture holds both a left and a right block of eight rows each, so the current data never appears. It should show the full sixteen-row capture.

Right now, once at least one of PDLibRight or PDLibLeft has rows, DataGridPDLibTest binds to PDLibLeft only when its count is exactly 8. Any other count falls back to PDLibRight, which the comment describes as the rows saved at the last "L-PDs" header and which may be empty. PDLibLeft probably collects the left and right blocks together, eight rows each. A complete capture therefore has sixteen rows, so the check for eight misses it and the grid shows the older or empty saved set. If neither list has rows, the grid keeps its earlier ItemsSource, and I leave that as it is.

The least invasive fix is to change the expected count from 8 to 16 and update the comment to match. I am not splitting the lists, because PDLibRight already serves as the fallback. A test should check that sixteen collected rows bind PDLibLeft, and that counts of 8 or 17 bind PDLibRight.